Several doc comments in the Dutch income tax and social security code name the wrong planning status. They say a person or partner only counts when their status is NoInformation, and a related file says Einde. The code actually decides on IsAlive. Anyone reading these comments gets the wrong idea of when the general credit, the single-elderly credit, the transferable credits or the asset exemptions apply. The comments should name the status the code really tests, so that the documentation matches the behaviour. The calculations themselves are correct and must not change.

The summaries in this class describe conditions in terms of one planning status. The general credit returns 0 unless the person is NoInformation. AlleenstaandeOuderenkorting is granted when the partner is not NoInformation. VerrekenbareHeffingskortingen is 0 unless both partners are NoInformation. The exemption method adds one amount per NoInformation person. An inline comment near the partner income read also says that income is only compared when the partner is NoInformation. The sibling box 1 and box 3 file has the same problem with Einde. There, the box 1 method plainly returns 0 when PersonalPlanningStatus is not enmPersonalPlanningStatusType.IsAlive. So the comments name a status that the check does not use.

One way out would be to change the conditions or rename the enum value to fit the comments. That would change who gets credits and exemptions, and the existing behaviour is what the calculations rely on. The fix is to rewrite the wording so each comment names IsAlive. The rest of every comment stays as it is: the inclusive bracket bounds, the fixed additional amount that is always added, the pre-2016 graded exemption past AOW age, the integer division of box 3 tax, and the tie rule on Owner.

I need to confirm, method by method, that each condition in this file really compares against IsAlive before I write it into the comment. I can't assume it from the sibling file. The negated cases need care. "Partner is not IsAlive" in AlleenstaandeOuderenkorting means the person is treated as single. "Both partners are IsAlive" in VerrekenbareHeffingskortingen is a conjunction. The rewording must keep that polarity exactly. I should also search the project for any other comments that still say NoInformation or Einde in this sense.

Nothing executable changes, so no new behaviour needs testing. Still, a test that pins the documented contract is worth having. It would check that a person whose status is anything other than IsAlive gets 0 from the status-gated methods. It would also check that the single-elderly credit appears only when the partner is not IsAlive. That keeps the comments and the code from drifting apart again.